This entity file no longer builds cleanly against the reworked world-data code. It still imports namespaces it no longer uses, and it reads `Hash` directly on diary entries and shelf-discovery items, which the compiler no longer accepts. Photo and document tags must keep carrying the same identifying hashes. A shelf find with no item must still produce hash 0.

Right now the tagging code sets the "DilemmaDocument" hash from `entry.Hash`. For a shelf discovery it uses `shelfDiscover.Item.Hash` when an item exists, and 0 otherwise. Several usings at the top look unneeded, including diagnostics, dynamics, doorway keys, containers, infractions, items and the Unity extensions. The entry and item types probably expose their hash only through `Dalrolin.Core.IHashable` now, most likely as an explicit interface implementation, so member access on the concrete type no longer resolves. That still needs a check in the type definitions.

I'll cast to `Dalrolin.Core.IHashable` at both call sites. I could add `using Dalrolin.Core` and write the shorter name, but full qualification keeps the import list minimal and avoids name clashes with the other namespaces here. Putting `Hash` back on the concrete types would undo whatever the interface rework was meant to achieve. The null check on `shelfDiscover.Item` stays before the cast, so an empty shelf find still yields "NoteDiscoveryPhoto" with hash 0. The tag strings don't change. I'll remove the unused usings, after confirming nothing else in the file depends on them, for example extension methods from `Dalrolin.Unity.Extensions`. A test should check three things: a dilemma entry's tag hash equals its `IHashable.Hash`, a shelf item's photo hash matches the item's, and an item-less shelf find gives 0.